The command-line handlers for listing certificates, setting or clearing the alias, signing XML and signing with a timestamp are hard to read. Local variables carry names that say nothing about what they hold: text1, collection0, collection1, cert1, kin, s7, cer, din, bis, logText1. Reviewing or changing any branch means working out what each one is first. I want these locals given names that describe their role, so the signing and listing code can be followed at a glance. Behaviour, console messages, output formats and file names must stay exactly the same.

The handlers in this argument loop do the same things over and over. They open the personal store, get a collection from seznamCertifikátů, walk it, split each subject on "," and "=", build a semicolon-separated line, derive output and log names from the input file, look up one certificate by serial number, and send a timestamp request over HttpWebRequest. The logic is fine. The names are the problem. collection0 holds the listed certificates and collection1 holds the result of Find. cert1 is the single match. kin is one comma-separated part of the subject. text1 is one output line. s7 is the input path without its four-character extension. cer, din and bis are the request, the request stream and the buffered response stream. logText1 collects messages from kontrolaRazítka. None of these tell the reader anything, and the numeric suffixes falsely suggest the variables are related or ordered.

I am only renaming. I could pull the repeated subject parsing and the repeated serial-number lookup into helpers, and the code plainly invites that, because the -list and -listServ bodies are nearly identical and the XML and dsign branches share the Find block. But that would change structure and make this harder to review. A pure rename can be checked by eye: every new name maps one-to-one onto an old one, and nothing else moves. Extraction can come later on top of readable names.

For the names I pick: certificates for the enumerated collection, found for the Find result, part for a subject fragment, line for the built record, and fileBase for the stripped path. The timestamp code gets request, requestStream and responseStream. The kontrolaRazítka buffer becomes stampLogText, so it stays clearly apart from the outer logText that vypsatChybu appends to.

The single matched certificate becomes cert, the same name the foreach loops use. I have to check scoping. In the XML and dsign branches, the Find block and the later foreach over certificates have to be separate sibling blocks, not nested ones. C# rejects a local that shadows an enclosing local of the same name. It also rejects reusing a name in a nested scope when the outer scope declares it, even later in the method. Reading the structure, the osCert lookup and the interactive selection look like alternative branches, each with its own braces, so both declaring cert should compile. I still need to confirm this by building. The same check applies to found and certificates. Each is declared once per branch, and no outer local uses either name, though that needs a look across the whole method. line also must not clash with anything in the enclosing scopes of -list and -listServ.

Other things stay put. Comments that describe the values, such as the line format, the "a.xml" to "a_signed.xml" example and the local-time comparison, keep their meaning and need no new wording. The strings "_signed.xml" and "_sign_error.log", the date format "d.M.yyyy H:mm:ss" and all Czech console messages stay untouched. Since nothing outside this file changes, no other file should refer to these locals.

A test should show that output is identical. With a fixed set of certificates, -list and -listServ should produce byte-identical files. The XML signing should still write "<base>_signed.xml" and, with -log, "<base>_sign_error.log". A serial number with zero matches should still report the not-found message. The timestamp path should still write the .tsr and report a failed kontrolaRazítka check through the main log. Beyond that, a clean compile is the main proof.